Every entity holder repeats the same lookup-by-key code. It fetches from its hashtable, sets success and the entity on a Result, and sets OBJECT_NOT_FOUND when nothing is found. The replace-in-place methods repeat a variant of it. The copies could drift apart. I want one shared behaviour that all holders use, with the results callers see unchanged, including the error code and the returned entity.

In this holder, getComponent reads componentHT, casts to Component, sets the result from whether the entity is non-null, and sets ERROR_CODE.OBJECT_NOT_FOUND when it is null. replaceComponent does the same lookup under DatabaseLock.Instance and on a miss returns false with a null entity and that error code. On a hit it copies newComponent's properties onto the held component, except "Id". Then it restores the component's EquipmentListHT and returns the held component. Other holders (outlets, pens, silos, batches, IO) carry near-identical copies. That is why I am moving the lookup into a shared helper on the base holder that takes the table and a key. The key is an object because some holders key by composite strings.

For getComponent the helper is a straight substitution. It takes no lock, and neither does the current getComponent. For replaceComponent I won't use the generic replace-in-place helper that copies everything but the key property. The component has to keep its own EquipmentListHT around the copy, so I only use the lookup, then do the copy and restore myself inside the existing lock. The returned Result is already success with the held entity, so I can return it as is. A test should check that a missing id gives Succeed false, a null entity and OBJECT_NOT_FOUND. It should also check that a successful replace returns the held instance with its equipment lists kept and its Id untouched.